An offset typed into the SAW window has no effect on orders placed while the window is open; it only seems to reach the trading settings later. Offsets should apply as soon as they are edited, and each key set should use its own offset, so live adjustments produce the expected order prices.

Right now the four offset spinners are copied into SAW.Otstup1–4 only in the block that also saves ID, Lots and the window location, which looks like close-time code. Until that runs, the key handlers price orders with whatever offsets SAW held when the form loaded, so an edit on the window is ignored. I will drop that copy and instead write all four values back into SAW from one ValueChanged handler, wired to each of the four spinners in the designer. The catch is FormSAWmain_Load. Once the handler is attached, setting numericUpDownOts1 fires it and overwrites Otstup2–4 with the other spinners' current values before they have been loaded. To avoid that, I will copy the four SAW values into a local array first and then assign the spinners from it.

The existing glass-mode test presses F5 and F6 and checks prices against the best book levels, 101.4 and 101.1. I will extend it so the sell order goes through a different key set, with K_Sell_F2 mapped to F7 and Otstup2 set to 3, and so Ots1 is set to 1 on the open form through reflection. The test then expects a buy at 101.5 and a sell at 100.8. That pins down both things: the live edit is used, and each key set keeps its own offset, which the load order has to preserve.